Opening a guía de despacho that has no "Número Guía" yet (the column is null) can break the form. Pressing the FIFO preview button on such a guía can also throw. Both the form and the FIFO preview should work for guías that have not been numbered yet.

When the form loads, it reads the header row and copies g["Número Guía"] straight into this.guia.NumeroGuia. For a guía that has not been numbered yet, that cell holds DBNull.Value. The property then carries DBNull instead of its previous value. That probably causes trouble for any later code that expects a real number or null. I'll copy the value only when it is not DBNull, so the existing NumeroGuia stays as it is. The window title still concatenates the raw cell. A DBNull there just renders as empty, so I'm leaving it alone.

button_fifo_Click calls this.guia.NumeroGuia.ToString(). Once the DBNull guard is in place, NumeroGuia can stay null for an unnumbered guía, and that call would throw a NullReferenceException. Convert.ToString returns an empty string for null instead. I still need to check how P_Fifo.Preliminar handles an empty number. A test should open an unnumbered guía, press FIFO without an exception, and confirm that numbered guías keep their number.